Some names in the Intune app category code read wrong. The constructor parameter `generalAppInfo` actually receives a `GeneralPageViewModel`. The local `checkedCategoriesCount` holds the list of checked categories, not a number. Anyone reading `SetCategoryCount` may think it works on a count and misread the display logic. The names should say what the values are. This is part of a wider naming cleanup. Behaviour must not change. Callers and the selected-count text ("Apps; Tools", "3 selected") must stay exactly as they are.

Today the `IntuneAppCategory` constructor takes a `GeneralPageViewModel` under the name `generalAppInfo` and stores it in `_generalPageViewModel`. That parameter name hints at a general-info model rather than the view model. In `SetCategoryCount`, `checkedCategoriesCount` is the result of `Where(x => x.IsChecked).ToList()`, so it is a list. The code then calls `.Count()`, `.FirstOrDefault().Name` and `.Select(x => x.Name)` on it. With the name as it is, `checkedCategoriesCount.Count()` reads like taking the count of a count.

I'm renaming the parameter to `generalPageViewModel` so it matches the field and its type. I'm renaming the local to `checkedCategories`. I'm deliberately not touching the branching, even though the `> 1 && <= 2` condition is just "equals 2", and not switching `.Count()` to the list's `Count` property. The point here is naming only, and leaving the logic byte-for-byte the same keeps review trivial. Named arguments are the one thing that could break: a caller that passes `generalAppInfo:` would stop compiling. That probably doesn't happen, but I should search for it. The same cleanup touches other files as well, such as `OnAllowDropChanged`, `hashingAlgorithm` and `ArchitectureRegex`.

Nothing needs new tests, but existing or quick tests should pin down the display value. One checked category shows its name. Exactly two show "A; B". Zero shows "0 selected", and three or more show "N selected". The method should still return early when `_generalPageViewModel`, its `SelectedIntuneAppCategory`, or the `categories` argument is null. A build that compiles with no caller changes confirms the rename is purely internal.